The nine-slice image draws its right column and bottom row one pixel too far in. The right edge and the two right corners sit on the second-to-last column, and the bottom edge and the two bottom corners sit on the second-to-last row. The outermost column and row of the rect stay empty, and each of those borders overlaps the centre fill. Framed panels therefore look lopsided, one pixel short on the right and bottom. The border should line up exactly with the outer edges of the rect on all four sides.

DFStretchImage draws nine textures into the rect from GetDrawRect. Each border is one pixel thick. The left column sits at rtImg.x and the top row at rtImg.y, and the centre covers x+1 through width-2 and y+1 through height-2. The centre comment says a 100x40 rect gives a 98x38 centre, so the centre ends just before the last column and row. The right-side pieces (textures 2, 5 and 8) are placed at rtImg.x + rtImg.width - 2. The bottom pieces (6, 7 and 8) are placed at rtImg.y + rtImg.height - 2. For a 100-wide rect that puts the right border at offset 98, inside the centre's last column, and leaves column 99 unpainted. The bottom has the same problem.

The fix is to use width - 1 and height - 1 for those offsets. The last pixel of a one-pixel border then lands exactly at the far edge, which mirrors how the left and top use offset 0. I don't want to shrink the centre or shift the whole layout, because the centre geometry already matches the documented 98x38. Only the right and bottom placements are off. The sizes of the pieces stay as they are: corners 1x1, and edges width-2 or height-2 long. The left, top and centre draws don't change.

For edge cases, a rect only 2 pixels wide or tall gives zero-length edges and an empty centre. The corners still land on distinct pixels, which they did not before: with -2 both corners overlapped at offset 0. Smaller rects would give negative sizes, but that was already true. A test should check that for a 100x40 rect at the origin, the right corner pieces sit at x=99 and the bottom pieces at y=39. It should also check that no border piece overlaps the 98x38 centre.